The localization helper is called through method names that say nothing about what they do: `Localizer.smethod_0` for translating a fixed string and `Localizer.smethod_1` for translating a format string and filling in its arguments. Other parts of the codebase call the same kind of helpers through other unclear names, so call sites are hard to read and hard to search. In the main form, the translation calls for splash-screen status text, the close-confirmation checkbox, and the application document password prompt should use readable names. Behaviour and the text users see must stay the same.

Right now the main form translates its user-facing text through `Localizer.smethod_0` and `Localizer.smethod_1`. `smethod_0` takes one string and returns its translation. It is used for the "Restoring window settings" and "Initialize Royal Passwords" splash statuses, which are then passed through `AppendTripleDots`. It is also used for the "Don't show this message again." checkbox label in the close confirmation and for the "Application Document Password" caption. `smethod_1` takes a format string built with `string.Concat` plus an object array holding `Environment.NewLine`, and it feeds the `XtraMessageBox.Show` body. The names say nothing about any of this. The other files in the same effort also still use `Localizer2.smethod_0` and `Localizer.GetString`.

The fix is to settle on the names the rest of the codebase is moving to. That is `Translate` for plain strings and `Format` for format strings with arguments; the related call sites already use `Localizer.Format` and are changing to `Localizer.Translate`. I rename rather than wrap because a wrapper would keep two names for the same job, which is the confusion I am trying to remove. The rename only works if the `Localizer` class itself exposes `Translate(string)` and `Format(string, object[])` with the same semantics as the old members. That lives outside this form and still needs a look. Any remaining `smethod_0` or `smethod_1` callers elsewhere have to move too, or the build breaks.

The call arguments stay exactly as they are: the same source strings, the same `new object[] { Environment.NewLine }`, and the same button and icon choices. So translation-table lookups still key on identical text, and existing translations keep matching. `Format` has to keep doing the lookup first and the substitution second. The message body in the document password prompt contains `{0}`, and that placeholder must be translated as-is, not substituted before lookup. Some strings in this form, such as "Connections are still active…" and "Close DradaVik", are passed straight into `ShowCheckedMessageFullOwned` without a translation call. They already behave that way before and after this change, so I leave them alone rather than widen the scope.

Verification is mostly by compiling, because the change has no runtime effect. A useful test would pin `Localizer.Translate` against a known entry and confirm it matches what the old method returned. It would also check that `Localizer.Format` with the password-prompt text and `Environment.NewLine` yields the translated text with the newline substituted. A search confirming that no `smethod_0` or `smethod_1` calls on `Localizer` remain guards against half-finished migrations.